Several screens and message handlers look up DataManager data under names it does not offer, so those call sites cannot build. They expect the option table by another list name, the dominion-state dictionary and the adjutant item table under other names, and they expect a place to keep the land of a dominion under attack and whether that target is occupied. The attack replies report both ("targetLand" and "occupied") and nothing keeps them today. Each name should resolve to the one existing store, so every caller sees the same data and nothing is duplicated.

Right now DataManager keeps OptionDatas and already exposes it as OptionList, optionDataList and optionList. dStates and AdjutantItemDatas are plain static dictionaries with no other names. For the dominion attack there are DominionTargetAdjutants with its alias properties, dominionAttackUID, and a separate invasionOccupied. Nothing holds the target land. The attack replies carry "targetLand" and "occupied", and the callers that read them probably assign these under several names: AttackTargetLand, DominionTargetLand, invasionTargetLand, AttackOccupied.

I want to follow the pattern this partial class already uses. That means read-only static properties forwarding to the existing collections, so a caller using listGemOptionData, DicDominionInfo or _itemAdjutantData reads the same instance. For the land I need one real field, attackLandIndex, with get/set properties under the other names. For occupancy I need a field, DominionTargetOccupied, with AttackOccupied as a get/set alias. I am not building separate copies, because handlers and screens would then drift out of sync depending on which name each one wrote. I am leaving invasionOccupied as its own field. Whether it should share storage with the new occupancy value still needs a look at who writes it. Folding the two together could change invasion behaviour.

The collection aliases have no setters. Code that tries to reassign them will fail to compile, and that is what I want: the dictionaries and list are only filled in place. The int fields default to 0 until a reply sets them, so stale values can carry over between attacks unless a handler resets them. A test should write through each alias and read the value back through every other name. It should also check that the collection aliases return reference-equal objects to OptionDatas, dStates and AdjutantItemDatas.